The authentication manager has a few naming problems that make it harder to read and maintain. The session-expiry callback field and its constructor parameter are misspelled as "Exired". The private helper that signs data gives its first argument a name suggesting it is a PBKDF2 key, when callers actually pass a hash. The CSRF token setup also keeps a short-lived timestamp variable that is used only once. I want these names corrected and that code tidied, with no change to behaviour, so readers are not misled about what the values are.

Right now `AuthenticationManager` stores the callback it runs after the inactivity timer logs the user out in `_sessionExiredCallback`, and the internal constructor takes it as `sessionExiredCallback`. The timer path awaits `Logout()` and then calls `_sessionExiredCallback?.Invoke()`. The spelling is just a typo. I'll rename both the field and the parameter to the "Expired" form and update the assignment and the invoke site. The constructor is `internal`, so the rename stays inside the assembly. Still, I need to check whether any caller passes this argument by name (`sessionExiredCallback:`). Such a call would stop compiling. I also need to check whether an XML doc `paramref` or `param` tag refers to the old name.

`SignHash(byte[] pbkdf2Key, byte[] decryptedPrivateKey)` passes its first argument to `EncryptionManager.SignData` as the data to sign, after the private key. The one caller I know of, in the CSRF setup, passes the bytes of a SHA-256 hash built from the session id and a timestamp, not a derived key. The name `pbkdf2Key` therefore misleads. It invites someone to pass a key there, or to assume the arguments are swapped. Renaming it to `hash` describes what is actually signed, and the argument order to `SignData` stays the same. I'm deliberately not renaming the method or reordering its parameters, because that would widen the change without adding any clarity.

In the CSRF block, `timeStamp` holds `DateTime.UtcNow` only so it can be formatted with "s" and have "Z" appended. I'll fold that into a single expression that yields `timeData`. The value is still read once, so the format stays exactly the same, for example 2021-05-06T00:36:54Z. `timeData` is still used both in the hashed input and in the `CsrfToken` string, so both uses keep seeing the same instant.

Nothing here should change at runtime. A test should pin down that the expiry callback still fires once after an inactivity logout and does not fire after an explicit `Logout`. It should also check that the generated `CsrfToken` still has the form signature;sessionId;timestamp, with the timestamp in the UTC "s" format ending in Z.